The UPS shipping code still checks its arguments through the old `ArgumentGuard.EnsureArgumentIsNotNull` helper. The rest of the code base checks arguments through `ArgumentChecker.EnsureNotNull` in `Selteza.Shared`. Move the UPS package view model and the related UPS classes over, so there is one consistent way to do null checks.

Right now the `UpsPackageViewModel` constructor checks that `shipment.Ups` is not null by calling `ArgumentGuard.EnsureArgumentIsNotNull`, passing `nameof(shipment.Ups)`. The WorldShip apply-processed-shipment method and the UPS shipment type's `InitializeUpsShipment` and `IsDomesticAddress` use the same older helper. The aim is to standardize on `ArgumentChecker.EnsureNotNull`, which lives in the `Selteza.Shared` namespace. That means the view model and WorldShip files need a using for `Selteza.Shared` next to the existing `Selteza.Shared.Utility` one. I'm doing a straight swap with the same arguments rather than writing inline `if (x == null) throw` checks, because it keeps the name reporting uniform.

I still need to confirm that `ArgumentChecker.EnsureNotNull` throws the same exception type as the old guard and carries the parameter name the same way. Callers or tests that catch `ArgumentNullException` depend on that. A test should build the view model with a shipment whose `Ups` is null and assert the exception type and its parameter name. I should also check whether any `ArgumentGuard` callers remain elsewhere before the old helper can go.